The shared environment and logging libraries are being renamed from the CALLEVO prefix to the APST prefix. This file still imports the old CALLEVOLw and CALLEVOEnv namespaces. It also compares against a PortTypeNumber.COM value that no longer exists under that name. Until it is moved to the renamed libraries, it will not build alongside them. The port-type text must keep coming out as "COM".

Right now this file imports CALLEVOLw and CALLEVOEnv. The port-type lookup reads porttype through TableManager.GetShortValue and compares the short against (short)PortTypeNumber.COM, returning "COM" on a match. In the renamed APSTEnv library, the enum member I need here is SIO instead of COM. I have to switch the usings to APSTLw and APSTEnv and compare against PortTypeNumber.SIO. The "COM" string that callers see stays unchanged, because that is what the UI and any stored data expect. I'm not adding an alias or keeping the old namespaces alongside. The other symbol, dialog and start-menu files move to APST at the same time, so a clean rename keeps everything consistent.

I still need to check that SIO has the same numeric value the old COM member had. If it doesn't, existing port-type values in tables would stop mapping to "COM". The other PortTypeNumber comparisons in this method also need a look to see whether they were renamed. A test should feed the SIO short value and expect "COM". It should also cover a DBNull or null porttype, and an uninitialized TableManager, so those paths keep skipping this branch.